Sounds played through the Sfx helper don't behave as requested. A clip asked to loop forever (loops of zero or less) plays once and stops, and the per-call volume is not kept for the duration of the sound. Looping and per-call volume should both work as callers expect.

Right now both `Play` overloads fire the clip with `PlayOneShot` and never assign `aus.clip`. One-shot playback ignores the source's `loop` flag, so when the looping helper sets `src.loop = true` nothing repeats. The volume overload sets `aus.volume`, calls `PlayOneShot`, then restores `lastVolume` right away. I believe a one-shot follows the source's live volume, so restoring it probably changes the sound that is already playing rather than leaving it at the requested level.

To fix volume, I'll leave the shared source volume alone and pass `volume / lastVolume` as the one-shot scale. When `lastVolume` is 0, I'll use a scale of 0 to avoid dividing by zero. Both overloads will also assign `aus.clip`. That lets the infinite-loop branch call `Stop`, set `loop`, and start the clip again with `Play()`, which does honour looping.

Tests should check that a request with loops of zero or less keeps playing past the clip's length. They should also check that the volume overload leaves the source's `volume` unchanged afterwards.